The gacha, evolve and jewel feed parameter classes are tagged with the wrong feed type, or with names that don't match the current feed type set. Gacha feeds report themselves as a received-item feed, evolve feeds use an old "evolve item" type and jewel feeds use an "up jewel" type. Posted or deserialized feeds therefore can't be told apart or routed by their actual kind. Each of these three parameter classes should carry its own matching feed type, whether it is built from an item ID or from a deserialized dictionary, so feed handling classifies them correctly.

Right now each feed parameter class passes a feed type to the base constructor, from both its item-ID constructor and its dictionary constructor. GachaFeedParameters passes eFEED_TYPE.RECIEVE_ITEM, which is plainly wrong: a gacha result is labelled as an ordinary received item, so any code that switches on the feed type treats it as one. EvolveFeedParameters passes EVOLVE_ITEM and JewelFeedParameters passes UP_JEWEL. The enum is probably being reorganised so there is one member per feed kind, named GACHA, EVOLVE and JEWEL, and these classes need to point at those members.

The fix is small. Each class passes its own matching type to the base constructor in both overloads. Both overloads have to change together. If only the item-ID constructor changed, a feed would be written with one type and read back from a dictionary with another. I'm keeping the type fixed per subclass rather than reading it from the dictionary. That matches how the code already works, because the dictionary constructor hands an explicit type to the base.

Other things still need a look. The enum definition has to contain GACHA, EVOLVE and JEWEL. If EVOLVE_ITEM or UP_JEWEL are renamed or removed, every other reference to them has to be updated. Any serialized feed data or server-side mapping that stores the numeric value of the type matters too: if the values shift, stored feeds could be misread. A test should build each of the three classes both ways, from an item ID and from a dictionary, and assert that the feed type is GACHA, EVOLVE or JEWEL as appropriate. In particular, a gacha feed must no longer come out as RECIEVE_ITEM.